On the campaign page, switching quickly between rules (or reloading while parameters are still loading) can leave the parameter panel in a mixed state. A slow earlier load keeps adding inputs, wiring handlers and refreshing SMS placeholders after a newer load has already started, so stale or duplicate fields appear. Separately, when a parent dropdown changes and fetching the child options fails, the error goes nowhere instead of being shown to the user. The panel should only reflect the most recent load, and failures while refreshing dependent dropdowns should appear in the page's problem area like other API errors.

LoadParameters clears the parameters panel and paramInputs, then awaits ReportsApi.ReportParamsAsync and builds an input per parameter. Next it walks the combo boxes, attaches SelectionChanged handlers that fill child boxes, and awaits FillOptions for the initial selection. Then it awaits LoadSmsPlaceholders and wires change handlers on every input. Each await is a point where the user can pick another rule, and that starts a second LoadParameters. The second call clears the shared collections, but the first one is still suspended. When it resumes it goes on writing into paramInputs and the panel, so the two loads interleave.

The fix I want is a load generation counter. I add a paramLoad field and take a local copy of its incremented value when LoadParameters starts. After awaits, at the points listed below, I check whether that copy still matches the field, and return early if it doesn't. A CancellationTokenSource would also work, but I would have to thread it through ReportsApi, FillOptions and LoadSmsPlaceholders, and I haven't checked that those accept a token. A counter is cheap and contained here. I put the checks at the top of the parameter-building loop, at the top of the combo-wiring loop, before LoadSmsPlaceholders and after it, because those points come straight after awaits. The initial FillOptions calls inside the wiring loop can still run once for a superseded load. They only touch boxes that belong to the old generation, which are already off the panel, so that is harmless.

The SelectionChanged handler is async void in practice. An exception from FillOptions there escapes the handler with nothing to catch it. I wrap the loop in a try and catch ApiException, HttpRequestException and TaskCanceledException, then report through FormLayout.Show(problem, ex), which I assume matches how the rest of the page reports these errors. I keep other exception types uncaught so that real bugs still surface.

A test should start two loads where the first ReportParamsAsync resolves after the second. Afterwards only the second rule's inputs should be in paramInputs and on the panel. A second test should make FillOptions throw ApiException on a parent selection change and check that the problem area shows it.